In GameScore's initScoreHiTitle, the high-score title kind is set with bare numbers (0, 1, 2), and the code elsewhere in the game does the same. A reader can't tell which title each number means without tracing through to the image setter. The title choice should be readable by name and kept consistent with the rest of the game, with no change in behaviour.

Right now initScoreHiTitle compares the saved hiScore against the stage's highpoint and cardpoint. It writes 0, 2 or 1 into data.scorehititle and then sends that value to gScoreHiTitle through setImage. The numbers map to three cases: the player has already passed highpoint so the target is the saved score itself, the player has passed cardpoint so the target is highpoint, or the target is cardpoint. None of that meaning shows in the code, and the comment still has to say "title 0".

I'll use the named score-title values in GameConst, the same way other game scripts are moving scenes, sounds and sort orders onto GameConst names. The named values must equal 0, 1 and 2 exactly. The setImage receiver probably indexes images by this number, so I still need to confirm that its image order matches these values. The branch conditions and the scorehipoint assignments stay exactly as they are. A quick test should check each of the three thresholds and confirm the same title index and target point as before.